The development-length calculator only applies the lightweight-concrete factor λ to the compression length. Changing λ leaves the straight tension length and the 90° hook length unchanged, so they come out too short for lightweight concrete. λ should affect those results as well.

Today `ldht` is computed as fyDb / (1.7 √fc) and then floored at 300 mm. `ldh90` is the larger of 0.24 fyDb / √fc and 8 db. Neither uses `lambda`, and a comment even says λ is used only in the compression term. So entering λ < 1 changes only the compression value, while the tension and hook lengths stay at their normal-weight numbers. The fix is to put λ into the √fc denominator of both expressions, the same way it lengthens the compression term. I don't want to scale the final results, because the floors should stay as they are: the 300 mm minimum on `ldht` and the 8 db term in `ldh90` are not divided by λ. `bend90` and `lext` don't depend on λ. The outdated comment has to go.

The test sets `txtLambda` to 0.75 after the default-value check. It should pin down the new outputs: compression 568 mm, straight tension 1392 mm (which is 1044 / 0.75), hook 567.94 mm, with `bend90` still 150 mm and `lext` still 300 mm. After that it should still confirm that an empty `txtFc` produces the invalid-input message.